The code comments in the shared settings class, and in the logging, ADK record, registry, ini-parsing and module-settings code around it, are written in Swedish. Contributors who don't read Swedish can't follow what the settings loading, the mapping files or the config-file lookups are meant to do. Please put all of these comments into plain English, keeping exactly the meaning they carry today. Behaviour must not change at all. That includes file names on disk and user-facing message text, because existing profile folders and users depend on them.

Globals holds the program's shared state: the settings, the price-list settings, and the helpers that locate files in the profile folder. Its summaries and inline comments are in Swedish. Load copies deserialized StdAppSettings values into the existing object so that bindings and PropertyChanged subscribers keep working. The export mappings and price-list settings have their own files, located through GetExportMappingsFile. GetHardWiredSetting returns null for a missing appSettings key when allowMissing is set, and raises an error otherwise. None of this is hard to grasp, but only if you can read the comment that explains it. That is the whole problem.

I'll translate the comments one for one rather than rewrite them, so the intent stays the same. The inline note in Load matters most. It explains why values are copied property by property instead of replacing the Settings instance. If a reader loses that, someone may later "simplify" it and break bindings. The comment on GetExcelImExportLicense only needs its text put into English; I won't add anything about how the licence object is used. I considered adding more XML docs while I'm in here, but that widens the scope. A pure translation is easier to review.

The edge cases are string literals that look like comments but are data. "mappningar.xlsx" in GetMappingFile is a real file name in users' profile folders. Renaming it would orphan existing mapping workbooks, so it stays. The same goes for the "Visma Integration felkod" text in AdkRecord.ErrorText. Its comment says diagnostics recognise that text, so it remains as is. The file names built from nameof(ExportArticlesMappings) and similar are unaffected by comment edits. The same translation applies to LogController, AdkRecord and AdkFieldAttribute, AdkDocument and its rows, AdkRegInfo, IniParser and ModuleSettings. The other affected files probably still contain Swedish comments I'll need to sweep for as well.

Since nothing executable changes, there is no new behaviour to test. What should hold is that the solution builds with the same warnings, and that existing tests around loading settings and mapping files pass unchanged. A quick search for Swedish words in comments afterwards would confirm the sweep is complete. It should not flag the file-name and error-text literals, which stay deliberately.